The enemy scripts cast the result of every Instantiate call for bullets and coins with "as GameObject", even though the prefab fields are probably already typed as GameObject. The casts add noise to long spawn lines, get flagged by the IDE, and suggest a type uncertainty or null check that the code doesn't have. I'd like these redundant casts gone from Enemy3 and from the other enemy classes that follow the same pattern, such as Enemy4 and Enemy5. Gameplay must not change: the same bullets and coins spawn at the same places with the same lifetimes.

Enemy3 calls Instantiate in three places. Start spawns a bullet copy from Ebullet1 and a coin copy from Gold, and destroys each immediately with a zero delay. The death branch calls Destroy(gameObject), spawns three coins at random offsets within half a unit, and adds 3 to the player's _GoldNumber. ATTACK spawns a bullet and destroys it after 6 seconds. Every one of these results is passed through "as GameObject" before being stored in EB1 or GOLD.

If Ebullet1 and Gold are GameObject fields, which is probably the case, Instantiate already resolves to the generic overload and returns GameObject. The "as" does nothing then. It only hints that the result might be some other type and quietly become null. I want to drop the cast and leave each call's arguments exactly as they are: position, random offsets and rotation. The simplest way to be sure nothing changes is to touch only the cast.

The repeated coin lines suggest two larger changes: a loop, or a small helper that spawns a coin at a random offset. Enemy4 has ten identical coin lines, so the pull is strong. I'm leaving both out so this stays a pure cleanup. Refactoring the spawning would risk changing the order of Random.Range calls, and it deserves its own review. For the same reason, the zero-delay destroys in Start and the Destroy(gameObject) that runs before the coins spawn stay exactly as they are. I'm not changing their behaviour here.

Before relying on this, I need to confirm that Ebullet1 and Gold are really declared as GameObject. If either is declared as Object, the cast is doing real work and dropping it won't compile. Enemy4 and Enemy5 need the same check for Ebullet2 and their Gold fields, since I'm applying the same edit there. For verification, the project should compile cleanly with no new warnings. A play check should then show that death still drops three coins and adds 3 gold, and that attack bullets still disappear after 6 seconds.